A "DeviceOperation" call naming a module and a subscribed operation (for example PMA with HeaterChamber.SetPowerOnOff or HeaterChamber.Ramp) should actually run that operation on the device. The operation's normal checks must still apply, so the lid interlock keeps blocking RF power-on. Without this, generic device commands cannot drive the chamber.

The test class already drives the simulator through OP.DoOperation and DEVICE.Do and reads PLC words such as D1000 and bits such as W0.15 and W20.07. I want a generic "DeviceOperation" entry that takes a module name, an operation name and arguments, and dispatches to the operation that module has subscribed. I will route it through the same path that DEVICE.Do uses and not call the device methods directly, because a direct call would skip OperationCheck. The dispatch code lives elsewhere in the project and needs a look, probably where DoOperation is registered.

The new test turns the heater on, ramps it to 60, and waits until D1000 reads 60f and W0.15 is set. It then clears W20.07 so the lid reads open, confirms IsLidClosed goes false, and checks that PMA.Rf.SetPowerOnOff is refused and the simulated RF stays off. That check proves the interlock still holds. At the end the test sets the bit back so later tests start with the lid closed.